The bet-equality check in OnBoardGameManager's CheckIfAllBetAmountEqual is hard to follow. Its counter is called notEqualAmountCount, yet it goes up when a player's chips on the table match the highest bettor's, or when a player has any chips down. Anyone reading the round-advance logic is told the opposite of what the number means. I want the name to say what is counted, with the method behaving exactly as it does now, so later fixes to betting flow start from an accurate reading.

Right now CheckIfAllBetAmountEqual walks the non-folded players and, for each one it considers, increments notEqualAmountCount either when that player's currentChipsCountOnTable is above zero or when it equals the amount of the player at hightestBettingPlayerIndex. The result is then compared against playerPossibility.Count - 1 to set areAllBetAmountEqual, and a zero count goes to the single-remaining-player branch. So the variable counts matches. The name reads as a count of mismatches, which makes conditions like "count > 0 means we compare against possible players" look inverted. That is a naming defect, not a logic defect. Renaming it to equalAmountCount fixes the reading without touching behaviour.

I'm deliberately not reworking the branches, the comparisons or the playerPossibility construction. Doing that would change game flow and needs its own reasoning. I'm also leaving the misspelled hightestBettingPlayerIndex alone to keep this narrow. The same kind of clarity renaming is going into CardEvaluationManager and ConnectAndJoinRandom. The variable is local, so nothing outside the method needs updating. A test only has to show unchanged results. Give it all-equal bets, one differing bet, and a single non-folded player. Each should set areAllBetAmountEqual and the return value the same as before.